The email scheduler has no typed record for one recipient row of a schedule, so each caller builds the "To" entry by hand. A recipient whose address field holds several addresses separated by semicolons should become one "Name <addresses>" entry that uses commas throughout, so the "To" list has one separator.

The recipient rows for a schedule come from the loading step DoAddEmailRecipients. I want a plain class beside SmartEmailScheduleManager that holds the columns that step reads: the schedule ID, the two item numbers, the recipient master ID, the recipient ID, the name, the email and the company ID. Passing DataRows around would leave every caller to know the column names and to format the address again. A read-only EmailWithName property keeps the display format in one place. It produces "{name} <{email}>" and turns each ";" in Email into ",", so "b@y;c@y" for Ann becomes "Ann <b@y,c@y>".

DoAddEmailRecipients probably still needs to fill these objects and build the "To" list from EmailWithName. I need to check whether it does that today. A null Email would throw at Replace, so the loader must hand over a string for that column. A test should pin the semicolon example above, and it should also check that a single address with no semicolon is left as it is inside the angle brackets.